In the routine that checks interrupted WAV recordings, the variable holding the fmt chunk's block alignment is called bytesPerSample. That name is misleading, because for multi-channel audio the block alignment covers a whole frame and not one sample. It should be renamed so readers aren't misled, with behaviour left exactly as it is.

The code walks the RIFF chunks starting at offset 12. When it reaches the fmt chunk, it reads bytes 12 and 13 of the fmt body as a little-endian value, which the comment calls the block alignment, and clamps it to at least 1. When it reaches the data chunk, it rounds the trailing byte count down to a multiple of that value and compares the result with the declared size. The code is right, but the variable is named bytesPerSample. In stereo or wider formats the block alignment is the size of one frame across all channels, so someone reading "per sample" could think the rounding is too fine-grained, or could try to "fix" it by multiplying by the channel count.

I'm renaming it to blockAlign, matching the comment and the WAV field it comes from. I'm not adding a separate per-channel calculation, because the rounding only needs whole frames. Everything else stays as it is: the default of 1, the Math.Max clamp and the arithmetic. Existing tests should pass unchanged. For example, 1003 trailing bytes with a 4-byte alignment should still give an expected size of 1000.